The state dump in Scenes that lists on-screen texts looks up each object's Text component twice. It should fetch it once per object and skip objects whose Text is missing or no longer valid. Output should stay the same: objectname=text pairs joined by spaces.

The "texts:" part of the dump walks Engine.objects and keeps objects where GetComponent<Text>() is not null. It then calls GetComponent<Text>() again to read the text and pairs it with the object's name. That is two lookups per matching object. It also means the null check and the read are on two separate calls. If the component is in a half-destroyed state, the explicit `!= null` comparison may not catch it, depending on how Text overloads equality. That still needs a look.

I'll map each object to its Text once and filter with the component's truthiness, `Where(t => t)`. That relies on Text converting to bool, which it probably does as an engine object with a validity check. The name then comes from t.gameObject.name, so the output format stays objectname=text. The coins, points, time and active sections are unchanged. A test should check that objects without a Text are left out, that the objectname=text pairs come out in Engine.objects order, and that a destroyed Text, if the engine allows one, is skipped rather than throwing.